In a Gaming game, the friend who comes with the first commission should still hand it over once talked to, whether the player has just come back from a night out (the scenes load again) or has continued a game saved at that point. Today the commission the story made can be lost in either case, and the story's first step breaks.

Narrativa.Init always builds a fresh definition for the channel (NarrativaMusic, NarrativaCocina or NarrativaGaming) and then resets it. A scene load, such as coming home from the disco, runs Init again for the same channel. That throws away the definition and whatever it held, including the commission it had made, so the friend waiting in the house has nothing to hand over. I want Init to keep the existing definition when one exists and the channel is unchanged. Pasos, the talks and lastPasoSpawned are still cleared, and parent and Reset are still applied to it. A change of channel, or a first Init, still creates a new one. Whether Reset itself wipes the commission still needs a look.

For Continue, the story created through storyFactory.createStory has a row whose game and deadline GetCurrentStory probably needs after a load. If it is never saved, that data is missing. So I save story.data right after creating it, guarding against null. The test goes out to the disco and back, saves, takes the commission, then continues the saved game and takes it again. Each time it checks that the step is Casa1_Encargo and that the row is started with a Finish_date after today, and at the end it checks that no exceptions are logged.